The urgent alert for a backup that started the previous day and never finished prints that day's date with a four-digit year. The message should show the date as day/month with a two-digit year, and the test that checks this alert's wording should expect that format.

The test inserts a P-BACKUPSTATUS row into gobj with a start time, runs Backup(context), and then asserts that the single message starts with "URGENTE: O backup do dia", followed by yesterday's date, then "iniciou as  10:00 e ainda não foi finalizado". It builds the expected date with DateTime.Today.AddDays(-1).ToString("dd/MM/yyyy"). The code that builds the alert, which I am changing too, is meant to use a two-digit year, so the test's expected string has to move to "dd/MM/yy" to match.

The rest of the expected text stays exactly as it is, including the double space after "iniciou as" and the 10:00 time. I keep the date built from DateTime.Today rather than a fixed literal so the test does not depend on the run date. The assertion should pin the exact two-digit-year form. I still need to check whether other tests or messages format this date with "dd/MM/yyyy" and need the same update.